The end-to-end tests for the banking app have no coverage of the daily transfer limit. Nothing checks that a transfer above the customer's limit is refused at the preview stage, that the user can go from there to the limit page, raise the limit with the SMS one-time password, and then get the same transfer through. This is a flow with real money at stake and several screens in sequence. A regression in any step would go unnoticed. I want one test that walks the whole round trip and checks both what the user sees and what the bank stores.

The test class already drives the simulated phone with helpers like SignIn, Tap, Type, Keys, Until and Otp, and it reads the bank's data through Store.Find. The existing tests, such as the Swift one, cover other transfer kinds. None of them reaches the point where the bank's PreTransfer check rejects an amount over the limit. The missing piece is a scenario, not a code fix. I'll add a helper that goes from the overview to the preview of a transfer to another customer's account at Dalviro Bank, because the limit test needs that path once, before the limit change. It takes the amount as a string and types it on NumPad.Button.

The scenario signs in and asks for 60000. It waits for the exact refusal text about the 50,000.00 daily limit and accepts the offer to change the limit. On the limit page I also assert that 30,000.00 appears, which is the bill payment limit. That shows the page loaded the bank's actual limits and not defaults. Saving 100000 should lead to NumpadNewOTP. I'll enter phone.Otp() there, which probably returns the code the bank sent, and wait for TransactionCorrectPage.

Checking only the screen could hide a limit that never got saved, so I'll also read the limits row for customer 1000000001 and assert that TransferLimit is 100000. After button_DONE the app should return to TransferPage with the amount kept. I'll only tap NextButton twice rather than re-entering the whole transfer. That pins down the other requirement: the same 60,000.00 THB now passes the bank's check and reaches TransferConfirmPage.